This view code no longer builds against the current engine. The engine has renamed several members that the view still uses: the status-effect message state, and the selection types for putting a card into play and for discarding from the top of a deck. Other view files have the same problem. The view needs to use the engine's current names and keep behaving as it does now. That means expired status effects are still handled when the engine reports their removal, the "waiting for others to…" wording is unchanged, and the play area still accepts drops when a put-into-play decision is active.

In this file, the message handler checks whether a StatusEffectMessageAction has its State set to StatusEffectState.Removed. If so, and the effect's CardDestroyedExpiryCriteria names a card that is no longer in play, it reacts to the effect expiring. Further down, the code builds the "waiting for others" action text and decides when to call MakeAvailableForDrop on cardsInPlayArea. Both of these compare SelectionType against PutCardIntoPlay, and the action text also compares it against DiscardTopCard. The engine now calls these PutIntoPlay and DiscardFromDeck, and calls the removal state Removing. The old names probably no longer resolve, so the file fails to compile.

I'm treating this as a mapping of names only, not a change in logic. The same engine update renames many selection types. For example, RedirectTarget becomes RedirectDamage, ChangeDamageType becomes DamageType, and ReturnCardToHand becomes MoveCardToHand. Other view files pick up those renames, and I keep each replacement one-to-one so the user-facing strings stay the same.

The only spot that needs care is the status effect state. Removing suggests the message may now arrive before the effect is actually gone, not after. The handler only reads the effect's expiry criteria and checks whether the card is in play. Both should still hold at that point, but I still need to check when the engine sends Removing. If it also sends a separate later state, this handler could run at a different moment than before.

DiscardFromDeck is broader in name than DiscardTopCard. The yes/no check still uses it together with YesNoDecision, so the "discard their top card" wording still fits the decisions that reach it.

Tests should confirm the file compiles. They should check that a put-into-play decision, single or pending as a group, produces "put a card into play" or "put cards into play" and enables dropping onto the play area. They should also check that a yes/no discard-from-deck decision gives the "discard their top card" text, and that removing a status effect tied to a destroyed card still triggers the expiry handling.